The start test resolves every registered page and view model, but it does not wait for the WebViewPage's first load, which begins as soon as the page is created. The test can finish and dispose the app while that load is still running, and the load may then spill into later tests. The test should wait for that load to end before it returns.

Today the test builds the app without starting it. It then loops over a list of service types, WebViewPage among them, and only asserts that each one resolves to something non-null. Resolving WebViewPage starts its view model's initialization, as the comment I plan to write there puts it: the first load starts when the page is created. Nothing awaits that work, so the harness is disposed while InitialzationTask may still be running. Other tests in this batch now go through shared harness helpers that wait for the first load to end, so this test should clean up in the same way.

I will take WebViewPage out of the loop and resolve it separately, with Assert.IsType, so I get the typed instance back. That still checks that it resolves, and it gives me a handle on ViewModel.InitialzationTask. At the end I will call AppHarness.WaitUntil on that task's IsCompleted rather than awaiting the task itself. That way a faulted or cancelled first load still counts as ended, and the test stays about registrations, not about whether the load succeeds. WaitUntil probably has its own timeout, which keeps the test from hanging.